When the encoder driver fails to open, the example app shows the "Unable to load Driver Info" message box. While that box is up, the update timer can still fire and touch rows 1 to 3, which do not exist yet. That probably causes an error on top of the real one. The failure path should show only the driver message and then exit cleanly.

In Load, when open_encoder returns nonzero, the code shows a MsgBox and then calls End. The existing comment says End stops the program at once, so no driver call runs after a failed open. The doc comment on TimerUpdate_Tick says the timer runs on the UI thread, so it cannot tick before Load has created rows 1 to 3. That is not quite right. MsgBox runs a modal message loop, and that loop dispatches WM_TIMER, so TimerUpdate_Tick can run inside the message box. At that point Load has not yet reached the code that builds the rows. The handler then sets axis names on rows that are not there.

The simplest fix is to set TimerUpdate.Enabled to False just before the MsgBox. I could guard TimerUpdate_Tick with a "rows ready" flag instead, but that puts a check on every tick to cover a path that ends the program anyway. Stopping the timer where the problem starts is narrower. I also need to update the Tick doc comment so it names this exception. I still need to check whether any other modal dialog appears in Load before the rows exist. A test should simulate a failed open and check that TimerUpdate_Tick never runs before End.